The private helper in the HTML renderer that emits the VML picture shape for Outlook 2007 has a name suggesting it reads some cached, shared object, but it actually writes markup to the output. Anyone reading the image-export path is misled about what happens there. The method should have a name that says it writes the VML shape, with the exported HTML left unchanged.

Where the picture's shape id is built from "picture", the guid and the group index, the code calls ReadFlyweight with the workbook, the HTML output, the image file name, the alt text from WriteBson, location, crop size and the row and column. The method sits under the WriteShapeHTML region, and its own comment says it writes an absolutely positioned VML shape whose id the img tag later names in v:shapes. Nothing in it reads anything or shares instances, so the name works against the region label and the comment. I am renaming it to WriteVmlShape, which fits the region and the outlook2007Decl line that follows. I am not changing its behaviour or signature.

The method is private, so any other callers can only be in this class. I still need to search the file for other uses of the old name before I rename it. Several parameter names are also unclear. For example, a double named left receives the sub-image index, and a string named a receives the shape id. I am leaving those names alone here to keep the change to a pure rename. No new test is needed. Existing HTML export tests with images should produce the same output as before.